The store-list window decides what to do with server replies by comparing packet types and client tags against bare numbers such as 1008, 1028, 1073, 12, 13 and 21. Nothing in the code says what those numbers mean apart from Korean comments, and the same values are repeated in the request code, in other windows and in the central dispatcher. That makes it easy to mistype a value or lose track of which window a reply goes to. Replace these literals with shared, named values, with no change in behaviour.

Right now the store-list handler switches on data.dataType using raw integers: 1008 for the store list, 1028 for store state, 1026 for charge, 1007 for registration, 1042 for deletion, 1053 and 1054 for the partner login and mobile-payment link state, 1055 for business info, 1057 for a store state change and 1073 for the distance-pay group. The outgoing requests also set cliData to bare numbers: 21 on the distance-pay request sent when the window opens, 12 on the mobile-payment delete request, and 13 on the business-info delete request. The 1053/1054 branch then checks for data.cliData == 12 to tell its own delete reply apart from replies that belong to the fPPay dialog.

The problem is that these numbers only mean something because the server and the other windows agree on them, and that agreement is nowhere in the code. The central dispatcher routes tagged packets by cliData (2 to the store-address window, 1 and 100 to the estimate window, 4 to new order, and so on), and it sends type 1073 to the store list even when the packet is tagged. If a literal drifts in one place, a reply silently goes to the wrong window or is dropped.

I am replacing every packet type in this file with a bn.srv.bnType constant and every tag with a Global.Data.CliData constant. The other windows and the dispatcher switch to the same names, so the tag a sender sets and the tag the dispatcher checks read the same way. I am not changing the dispatch structure itself, for example by moving to a table of handlers keyed by tag. That would change behaviour, and the goal is only to make the current protocol readable.

There are a few things to watch. The constants must be compile-time constants, because they are used as switch case labels in C#. A static readonly field would not compile there. Each name has to map to exactly the old value: the tag on the distance-pay request must stay 21, PPCLEAR must be 12 and CliData.SETBIZ must be 13. The type constants must match 1008, 1028, 1026, 1007, 1042, 1053, 1054, 1055, 1057 and 1073. Some names appear in both groups, such as STORELIST and SETBIZ. They are distinct values in different scopes, so I need to qualify each use and not pick up the wrong group by accident. The tag on the distance-pay request is named STORELIST rather than after distance pay, probably because it is meant to route the reply back to this window. I need to check that 21 really is the tag the dispatcher uses for the store list.

The comments that still quote "cliData 12" and "cliData 13" stay true as long as the values are unchanged, so I can leave them. Any other places that still use these literals, in this file or elsewhere, should be moved over as well, so the raw and named forms do not end up mixed.

A test should pin each constant to its old numeric value, so that a later edit cannot quietly break the wire protocol. It should also confirm that the mobile-payment delete reply, tagged PPCLEAR, is still handled here, while other 1053/1054 replies still go to fPPay. Finally, it should check that a 1073 reply still fills cbPayTbl when the distance-pay option is on.